The settings menu's speech test uses speed steps that are too close together. The slow choices barely sound slower than normal, and the fast ones barely sound faster, so players can't really hear what each speed setting does. The five speed choices should be spread wider so each one sounds clearly different.

In coSayTest, the speed index ispd runs from 0 to 4 and is mapped to a rate of -3, -1, 0, 1 or 2. When the test is asked for a random speed, it picks ispd with Random.Range(0, 5). The steps are uneven, and the fast end only reaches 2, so the test doesn't give a clear sense of the range. I'll widen the mapping to -4, -2, 0, 2, 3. That keeps index 2 at normal speed and leaves the five indices and their random selection as they are. I'm changing only the numbers, not how the table works, because callers pass indices and never raw rates.

The doc comment on coSayTest gives speed 0 as an example value, so it has to read -4 as well. Whoever consumes spd probably needs a check that -4 and 3 are within the range it accepts. A test should confirm that each index produces its new rate and that index 2 still produces 0.